When the custom dropdown's list is opened, closed and opened again, the value-changed handling stacks up, so one selection fires the handler more than once. Each opened list should end up with exactly one active handler, as it did the first time.

Each frame, the class looks for the "Dropdown List" child. The first time it appears, it sets the Canvas sorting order to 3000 on the UI layer, grows the viewport to the content height and calls onValueChanged.AddListener(OnValueChanged). DestroyDropdownList calls the base implementation and then clears _isInitializedDropdownList, so the next list gets the same setup. The listener is never removed, though. Every later open adds another copy of OnValueChanged to the same event, and one selection runs the handler once for each time the list has been opened.

The fix is to remove OnValueChanged in DestroyDropdownList, next to where the flag is cleared. That keeps adding and removing in the same lifecycle. Registering once in Awake would also work, but then the handler would stay live while the list is closed. RemoveListener is harmless if the list closes before the listener was ever added. I will update the header comment so it says that DestroyDropdownList clears the listener as well. A test should open and close the list several times, then change the value once, and check that the handler runs exactly once.